Removing a Windows app from the Windows apps list today is a one-time action. The app is uninstalled, either by its own removal script or by the shared bloat removal, and nothing records that the user wanted it gone. When Windows updates or provisioning puts it back, the maintenance run (--maintain) does not know to remove it again. After a successful removal, the app should join the list of apps kept removed that --maintain works through. A failed removal should not add it. Users expect a removal to stick without having to repeat it by hand.

At present `WindowsAppsViewModel.RemoveAsync` reports an indeterminate "uninstalling" progress. It then runs the app's dedicated removal script if `DedicatedRemovalScripts.OnePerScript` yields one, and otherwise calls `ExecuteBloatRemovalAsync`. It returns whether the outcome was anything other than `RemovalOutcome.Failed`. Nothing persists the user's intent, so the kept list that --maintain reads never learns about apps removed from this page.

The background task service already owns that kept list, so I want to inject `IBackgroundTaskService` into the view model and call `AddKeptAppsAsync` with the app's definition id once the removal has gone through. I could record the id earlier, or record the whole batch at the `AppListViewModel` level. Per-app recording in `RemoveAsync` is simpler and keeps failures out: a failed removal returns false before anything is recorded. Any outcome other than `Failed` still counts as success, as it does today. Those outcomes get recorded as kept, which seems right, because the user asked for the removal and it did not fail. Adding an id that is already on the list probably needs to be harmless. I should check that `AddKeptAppsAsync` deduplicates.

At the same time the base class is gaining optional `IApplicationModeService` and `BuilderSelection` parameters, so that in builder mode a removal is collected rather than run. `WindowsAppsViewModel` has to accept these as optional parameters and forward them. The new `backgroundTasks` parameter is placed before `progress`. Dependency injection resolves by type, but any test or manual construction site has to be updated for the new order. In builder mode `RemoveSelectedAsync` returns early, so `RemoveAsync` is never reached. The kept list is therefore not touched when the user is only building a selection.

Tests should pin down four cases. A successful dedicated-script removal adds exactly the app's id to the kept list. A successful shared removal does the same. A `Failed` outcome returns false and adds nothing. A builder-mode removal should run neither the removal nor the kept-list update.